The SoloMap member meaning "no single map being painted" is moving to a new name, and LayerControls.ToggleControls now takes an argument. LayerOrganizer still uses the old name and the parameterless call, so it no longer compiles. It needs to build again, with the same behaviour for paint-layer selection and layer removal.

PaintLayersSelected returns true only when every selected layer stack item has a PaintMap that is neither the "no map" value nor SoloMap.All. For an empty selection it also returns true, because All is vacuously true. The check in LayerControls now compares against SoloMap.Off, so here I use that name too and keep the logic the same. I don't add an alias under the old name. That would leave two spellings for one state, and comparisons could drift apart.

In the remove-all-layers path, ToggleControls is called after the scan layers are cleared and the UI redrawn. No layer is selected at that point, so I pass null. I still need to check that ToggleControls treats null as "nothing selected" and doesn't dereference it. A test should cover three things. PaintLayersSelected returns false when any selected item has PaintMap Off or All. It returns true for an empty selection. Removing all layers runs without errors and disables the controls.